When a user works with more than one Act! database, switching the active database does not switch history types, activity types and priorities. The activity service keeps these lookups in a file cache under names shared by every database. Once one database has written the cache, any other database opened within the cache lifetime reads the first database's types. History types, activity types or priorities that exist only in the second database are missing. Each database should keep its own cached lookups, so that after switching, the second database's own types are available.

The activity service loads three lookup lists through _cacheService: history types, activity types and priorities. Each loader first calls Get with a fixed key ("History_Type", "Activities", "Priorities"). If the cached file exists and IsExpired(60) is false, the loader uses the file and never contacts the server. Otherwise it fetches the list and writes it back with Set under the same fixed key. For history types, the file is written before BuildHistoryCache builds the in-memory dictionary. For priorities, the stored list is already filtered to active entries and ordered by Id. None of the keys names the database. Activating a second database within the cache lifetime therefore finds the first database's file and uses it as its own.

The simplest fix is to scope the key by database. The service already holds _aplClient, and its Configuration carries ActDatabaseName, so I can prefix each key with that name: "{name}_History_Type", "{name}_Activities", "{name}_Priorities". I could also clear the cache on every database switch. That would throw away still-valid data each time a user moves between databases and would depend on the switching code remembering to do it. Another option is a per-database cache folder inside the cache service, but that touches shared infrastructure for what is a key-naming problem. The Get and Set calls in each loader must use the same key string, or the service would write one file and look for another. I build the key identically in both places.

A side effect is that files written under the old keys are simply no longer read, which is fine because they are only caches. Files on disk probably become "{name}_Activities_cached.xml" and so on, assuming the cache service appends a suffix the way the existing test path suggests. Any test that points at the old file name, such as the expired-cache test, needs to use the database-prefixed name. A database name with characters that are not valid in file names could cause trouble; that still needs a look in the cache service, but the test database names are plain words.

Tests should seed the second database ("Archive") with a history type and an activity type that the primary database lacks. They should then activate it after the primary has populated its cache and assert that both appear. Because the history cache keys look upper-cased, the check should be "ARCHIVED" among HistoryTypeCache.Keys, and "Review" among ActivityTypeCache. The offline helper, which probably relied on a database number the server does not hold, may need to change to the primary database in a signed-out state, so that its cache file name matches a real database.